The Curtis export keeps its own full copy of the generic H-01/D-01/C-01 comma export, and the only real difference is that it writes a .txt file instead of .csv. Any fix to the generic layout has to be made twice and the two copies can drift apart. Curtis should produce exactly the generic layout, saved with a .txt extension.

Today ExportToGeneric hard-codes ".csv" in two places: when it opens the StreamWriter, and when it builds the "Export file saved to" log message. ExportToGeneric_Curtis repeats the whole body, including the sold-to field truncation through testStringLength and the row loop over tblExportRecords, only so that it can open strFileName + ".txt". The extension is the one thing keeping them apart. I'll add an optional strExtension parameter to ExportToGeneric that defaults to ".csv", so existing callers don't change. Curtis can then become a thin call that passes ".txt". A boolean flag or a separate overload would also work, but a plain extension string is the most direct fit for what actually differs.

Both uses of the extension have to switch together so the log reports the file that was really written. The Curtis body and its now-unused System.Data import go away in the other file. I should check that the two bodies were really the same, for example the Curtis loop reads quantity from row[61]. A test should confirm that a default call still writes name.csv and logs that path. A call with ".txt" should write name.txt, and its content should match the generic layout.